Across the shared base libraries, trivial members carry an attribute that forbids the JIT from inlining them. Examples are the ParameterInfo constructor and its Name, DataType and DataValue accessors, the connection-name helpers, the date helpers and the message-box wrappers. This adds call overhead and clutter and gives no benefit. Please drop these no-inlining markings so the runtime can optimise these members normally, with no change in behaviour.

Right now ParameterInfo puts MethodImpl(MethodImplOptions.NoInlining) on its constructor and on each getter and setter of Name, DataType and DataValue. These accessors only read or write a backing field, and the constructor lowercases the name. Marking them non-inlinable makes every property access a real call. The same pattern appears on helpers like GetConnectionStringName, the DateOP methods and MessageBoxHelper. As far as I can tell, nothing relies on these frames being kept, so the attribute is just noise. The goal is to remove it everywhere it occurs, not to change only a few spots or swap it for a different inlining hint, so the runtime makes its own choice.

Removing an attribute does not change what the methods do. ParameterInfo still lowercases strName in the constructor, and the accessors still pass values straight through. Some files import System.Runtime.CompilerServices only for this attribute, so that using directive goes too. ParameterInfo uses the fully qualified name, so it has no import to remove. Before dropping each using, I still need to check that nothing else in that file needs the namespace. I should also search for anything that reads stack frames by method name, which would probably be the only thing inlining could affect. A test should pin down that a lowercase name is stored and that all three properties round-trip their values.